The generated certificate text for land parcels and owners comes out wrong in several ways. In the land-use summary, areas keep adding up across unrelated entries, separators can double, and the last entry can be missing. The merged summary ignores the area of merged rows. A blank gender value makes the owner section throw. The address of "X©m canh" owners comes out garbled. The single-owner spouse wording uses the wrong title. Each entry should show its own area, every row should appear exactly once with clean separators, and missing gender should not stop the output.

In the first summary routine, each row is compared with the previous one by MucDichSuDung and HanSuDung. When both match, the row's area is added to dblDienTich and bCheck is set. The problem is that dblDienTich starts at zero and is never set back. Once a new entry begins, either because the purpose changes or because the term changes under the same purpose, the earlier entries' areas are still in the running total. The figure printed for a later entry is then the sum of everything before it. I reset dblDienTich to dblGetArea in both of those branches, so a new entry's total begins with its own first row. I could reset it to zero instead, but that would lose the area of the row that opens the entry, and the matching branch only adds the rows that come after it.

The same routine puts "; " after every row past the first once any text exists. If a row adds nothing, the next row adds another separator after the one already there. I only add the separator when the text does not already end in "; ". The closing step also depends on bCheck to write anything, so an entry at the end that did not continue the previous purpose is never written. I now always write the last entry's strLDNS and strHSD_Temp in the closing step, and add the area in brackets only when bCheck is set. That fits with the main loop, which writes the previous entry's label when it meets a new one.

In the second routine, the branch for a matching term adds dblGetArea to dblDienTich. However, dblGetArea is never assigned in that method, so the merge adds nothing. Later, the unconditional read of DienTich into dblDienTich replaces the total with the current row's area anyway. Assigning dblGetArea alone would not be enough, because that later read would still overwrite the merged sum. So I parse DienTich into dblGetArea inside the merge branch, and I skip the later read when bMerge is set. Unmerged rows keep their current behaviour, where the area read at the end belongs to the row that the next pass or the closing step writes. I still need to check where bMerge is reset between rows. If it stayed true for an unmerged row, that row's area would never be read.

For owners, Convert.ToBoolean on GioiTinh throws on an empty or null value, which stops the whole output for one incomplete record. I switch to bool.TryParse, which leaves false when parsing fails, so such a record takes the same path as false. That is a quiet default, but it matches how the code already branches on the value.

The "X©m canh" address branch runs DiaChiXamCanh through formatter.ConvertToUnicode. That column is probably already stored in Unicode, so converting it again garbles it. I read it as is. The name field and the other address branch still convert, and I leave those alone. When radioButtonSingle is checked, the spouse phrase uses "bà" where "ông" is intended, so I correct the literal.

Tests should cover these cases. Two rows with the same purpose and term show the sum of their areas. A following entry shows only its own area. A summary whose last row starts a new entry still lists it, with no double "; ". Merged rows in the second routine add up, and an unmerged row after a merge reads its own area. A blank GioiTinh produces output without throwing. A "X©m canh" address comes through unchanged. The single-owner phrase reads "chồng là ông".